The design-time metadata code for the network node control calls Process.GetCurrentProcess() once per table build to check whether it is running inside Visual Studio, and never disposes the Process object it gets back, so a handle is kept alive until finalization. The check itself is correct. It should simply release the process object right away. Separately, the comment above the supporting node control's toolbox attribute should describe the Visual Studio behaviour accurately and consistently with the other parts' supporting controls.

Right now the VS detection is one expression: Process.GetCurrentProcess().MainModule.ModuleName.Equals("devenv.exe"). Process is IDisposable and holds an OS handle. Nothing disposes it, so every metadata table build leaks a handle until the GC finalizes it. A designer host can build these tables repeatedly, so it's worth tidying. I'll declare isVS first, then assign it inside a using block over the current process. That keeps the value and its case-sensitive comparison exactly as they are and only adds deterministic disposal. Reading MainModule stays inside the using, before disposal, which is the order that matters. I could wrap it in try/catch or cache the result in a static, but that would change behaviour or scope. Disposal is the whole need.

The comment on the NetworkNodeNodeControl attribute currently says the control is hidden in VS and "manually addable only if the behavior enum exists". That phrasing is vague. My reading is that with the behavior type present it gets the disabled style, and otherwise it is not browsable. That matches how the other parts' supporting controls are described, so I'll reword the comment to say that. I still need a quick check that ConstructToolboxBrowsableAttribute really maps the arguments (isVS, DoesToolboxBrowsableBehaviorExist, true, false, ...) that way. The call itself stays unchanged.

No other code should need changing. A test can't easily simulate devenv.exe, but it can confirm that the metadata builds in a non-VS host and that the supporting control's attributes are unchanged. The disposal itself needs no behavioural test.